The tutorial test skips the game's start. It loads saved data, plants a typed name and a restore point at the name entry, and then opens the Menu scene straight away. Because of that, it never checks what a real brand-new player goes through: the title, the terms, sign-up, the first load and the name being asked. The test should instead play the tutorial from the title on a fresh device, so the whole first-run path is covered.

The title-flow test class already has helpers that do exactly the steps I need. One gives a device with no identity saved (it clears guestId_). Others tap the title plate, click a button once it is active in the hierarchy, and wait until the active scene is "Menu". All of these are private statics right now, so the tutorial test can't reach them. Making them internal lets the tutorial test call the same helpers. I prefer that to copying them into the tutorial test or into a shared base class, because then there is only one description of how the title is driven. It also means the two tests can't drift apart when the title plate's path changes.

The tutorial test will also call Answer, and that probably needs a look to confirm it is reachable too. Only these four methods change here; their bodies stay the same. On the tutorial side, the test drops Load() and the planted name and restore point. It creates DynamoDB the way the game's start does and destroys it again in Dispose. It then types the name in the scenario's input window. The test should pin down that sign-up creates an account for the new guest id and that the tutorial still runs to an ordinary home.